The blend fill tool does nothing today. Its menu entry does not start the fill. The panel has no step, range or option controls. The undo and reload-settings buttons are missing or do nothing. We want to select an outline, set a step and range, and get rows of modules laid inside the outline. Pieces that fall outside the outline should be dropped. One click should undo the whole fill, and the settings should reload from the config file.

The blend routines already exist on frmMain. MakeTranstion lays the rows, btnStopen_Click undoes them and ButtonIni reloads the config. None of them is wired to anything, because they carry no Handles clauses and the controls of the blend panel, btnStopen and btnIni among them, are never declared with WithEvents. So I declare the blend group box and its parts with WithEvents: grbBlend, the step and range NumericUpDowns with their labels, the option checkboxes, the rbMulti/rbSel radio buttons, btnStopen and btnIni. With those in place the handlers can take Handles clauses. I prefer that to wiring them with AddHandler in the constructor, because it matches how the other WithEvents fields here are handled. ButtonIni reads doc and config, and nothing assigns them. The constructor already loads settingsXml from settingsPath for e_Form and dosya_xml, so I point doc and config at the same document and path.

In MakeTranstion itself, the midpoint test deleted pieces that were inside as well as outside, and it sampled at an absolute offset of 0.5. I want a relative offset and deletion only for outside pieces. After a delete the piece must be set to Nothing so it is not added to selB. The click check should test whether the returned shape has no shapes, not whether it is Nothing. The tests should pin four rows at 24–36 inside a 100×40 rectangle, with no modules beyond the L corner. They should also check that undo leaves just the closed outline, and that bad selections give messages.